The store-manager class is hard to read. The block that checks each non-consumable product declares a throwaway local product and boolean for every SKU. Their numbered names don't even match the array slot (index 4 lands in product6 and bool6). The purchase-failure callback names its parameters i and p, which says nothing about what they hold. I want this tidied so the code says what it means, in line with the naming cleanup going on elsewhere in the project. Runtime behaviour and log output must stay exactly as they are.

After the early return, the non-consumable check does the same three steps for five SKUs. It looks up the product by the ID in arStr_NonconsumSKU, copies one property into a local bool, then hands it to CheckBuy with a fixed item id: 3, 21, 22, 23 and 25. The locals add nothing, and their numbering is misleading because the fifth slot is named with a 6. I'll pass the looked-up value straight into each CheckBuy call. That keeps the same five IDs, the same array indices and the same call order.

I considered folding the five calls into a loop over a parallel array of item ids. The mapping from slot to id is irregular, though, so a loop would need another table. That makes the pairing harder to check by eye than five explicit lines, so I'll keep them as lines. Inlining doesn't change evaluation. WithID runs once per SKU as before, and if a lookup comes back null, the property access fails at the same point it does now. I'm not adding null handling here, because that would change behaviour, and this task is readability only.

In OnPurchaseFailed I'll rename i and p to product and reason. The log message must keep the same prefix, the storeSpecificId and the reason text, and CheckNonConsum still runs right after it. The parameter types stay the same, so the method still matches the listener interface it implements. A test only needs to confirm that each SKU still reaches CheckBuy with the same id in the same order, and that a failed purchase logs the identical line.